Several public methods of GenericAdapter do nothing today. ExecuteQueryCommands (with and without a retry count), ExecuteScalar, ExecuteNonQueryStoredProcedure, ConnectionPing (both overloads) and TestConnection have empty bodies. Callers always get Nothing or False back, whether or not the database is reachable and whatever the SQL is. I want them to actually run SQL text, stored procedures and scalar queries against the configured provider, and to report reachability honestly. On failure they should return Nothing or False and record the error message. It has to work through the ODBC provider for both SQLite and MariaDB, because callers and tests depend on it.

Right now the affected functions have bodies with no statements at all. VB hands back the default value: Nothing for the DataTable and Object returns, False for the Boolean ones. So ExecuteQueryCommands cannot be used even to create a table, ExecuteScalar never yields a count, and ConnectionPing and TestConnection say every connection string is bad. The stored-procedure call is also always reported as failed. Nothing is wrong with the signatures, only with the missing work behind them.

I want every operation to run on a fresh connection of its own, built from _dbProviderFactory and _connectionString, so no state lingers between calls. To avoid repeating that setup, I'll add a private CreateCommand(commandType, commandText). It returns a factory command bound to a new, still-closed connection. Each caller then wraps its work in an inner Try/Finally that disposes the connection and the command. An outer Catch stores ex.Message in _connError and returns the failure value. That mirrors the Nothing-on-failure contract the other members document.

For ExecuteQueryCommands(commandText) I'll use a factory DbDataAdapter and Fill rather than a reader. Fill opens and closes a closed connection by itself. It probably keeps the provider's column types the same way ExecuteTableCommand does, though I should check how that method builds its table. A statement that returns no rows, such as CREATE TABLE, simply leaves an empty table, which is what callers want as the "it worked" signal. ExecuteScalar and ExecuteNonQueryStoredProcedure do have to open the connection explicitly before executing. The stored-procedure method adds the passed parameters only when the array is not Nothing. With ODBC the procedure name has to be written in call syntax, "{call add_entry(?, ?)}", so I'll say so in its doc comment instead of rewriting names.

The retry overload calls the single-argument version once, then again while the result is Nothing and fewer than failureRetryCount retries have happened. That is at most failureRetryCount + 1 tries, and a zero or negative count gives exactly one. I'm keeping it as a plain loop with no delay. A failure here is a Nothing result, so a statement that legitimately fails is just retried and still returns Nothing.

ConnectionPing(connString) must not touch the adapter's own _connectionString. It creates a factory connection, sets the given string, opens and closes it, and returns True only if that worked. The parameterless overload passes _connectionString. TestConnection is documented as the same job, so it just delegates to ConnectionPing rather than duplicating the open/close code.

Tests should cover the following against SQLite through ODBC. A SELECT returns the expected rows, and the integer column keeps an Integer DataType. A CREATE TABLE returns an empty, non-Nothing table and the table then exists. The retry overload returns Nothing for a missing table and rows for an existing one. ExecuteScalar gives the count and Nothing for a missing table. ConnectionPing and TestConnection agree on a good and a bad driver string, and the parameterless ping succeeds. A MariaDB test should create a procedure, call it with two OdbcParameters, read the inserted row back, and confirm that an unknown procedure returns False. A small example program that writes and reads a SQLite file would exercise the same paths from a caller's point of view.